The variant marker attribute is being referenced through its old `Elrevia.Vcl.Variants.Variant` path, but the attribute now lives at `Elrevia.Vcl.Variant`. Sort callbacks such as the tree-node `SortByIndex` comparer must refer to the current location so the design-time code builds and stays consistent with the rest of the library.

`SortByIndex` compares two tree nodes by the `ItemIndex` of the `TSprig` each carries in `Data`. Its third parameter, `Data`, is marked with the variant attribute through the fully qualified name `Elrevia.Vcl.Variants.Variant`. The attribute is now addressed as `Elrevia.Vcl.Variant`, so the old qualified name probably no longer resolves. The same attribute usage has to be renamed wherever it appears: the tree-view and list-view `CustomSort` overloads, `DefaultListViewSort`, the image editor's `ImageViewCompare`, and the `Tag`/`GetTag`/`SetTag` members on several component classes.

I keep the full qualification and only swap the path. That avoids adding a using directive that could clash with other `Variant` names in this namespace. Since the parameter shape and the comparison body stay the same, the comparer should still match the callback signature that `CustomSort` expects. The main check is a clean build, so that no reference to `Elrevia.Vcl.Variants.Variant` is left anywhere. A sort test should confirm that nodes still come out in ascending `ItemIndex` order.